Several handlers in this panel code load localized warning text through a `TalviVel.GetIniFile` object built from `Functions.ini` in the UI folder. In every one of them the local is called `strObj`. That name says nothing about what the object is, and it reads as if the variable held a string. The handlers involved cover annotator launch, software update, change admin password and reset admin password. I want the variable in each of them named after what it actually holds: the opened ini file. Behavior, messages and control flow must stay exactly as they are. This is a readability cleanup only.

Four handlers follow the same pattern today. Each builds the path `InitWindow.UiFolder + "\\Functions.ini"` and returns early if the file does not exist. It then constructs a `TalviVel.GetIniFile` into a local named `strObj`. It reads keys from the "PanelForm" section with `GetStrValue`, passes each result through `GuiService.GetDefaultGuiService().GetLanguageString` with an English fallback, and shows a `MessageBox`. The software-update, change-password and reset-password handlers call `strObj.Dispose()` before showing the box. The annotator handler reads three strings and goes on to its process check.

The name `strObj` is the problem. It suggests a string or a string holder. In fact the object is a handle to an ini file that the code queries and disposes, and when I read `strObj.GetStrValue(...)` I have to look back at the declaration to know what is being queried. Naming it `iniFile` pairs naturally with the existing `iniPath` local right above it. Calls like `iniFile.GetStrValue("PanelForm", "WARNING", "WARNING")` and `iniFile.Dispose()` then explain themselves.

There is an alternative: pull the repeated "open Functions.ini, fetch localized warning strings" sequence into a shared helper, since the same shape appears four times. I am deliberately not doing that here. A helper would change where disposal happens and how early returns behave. It would also need a decision on the annotator path, which reads three strings rather than two. That belongs in its own change with its own review. A pure rename carries no behavioral risk and keeps this change trivially reviewable. I could also wrap the object in a `using` block, but that changes disposal structure and is likewise out of scope. Whether the annotator handler disposes its object later is a separate question that still needs a look.

Scope matters because the rename touches only locals. Each declaration lives inside its own method, or inside a nested block in the software-update case. I must update every use within each scope and nothing outside it. I need to check that no other member, field or parameter named `iniFile` already exists in these methods or in the enclosing class, where it would be shadowed or clash. I also need to check that `iniPath` is not reused in a way that makes the new name confusing. The string constants, section and key names, fallback text and `MessageBoxButton`/`MessageBoxImage` arguments all stay exactly as they are. I will not touch the existing comment about only one annotator being launched.

Nothing else in the project depends on a method-local name, so no other file needs to change. The compiler catches any missed reference: a leftover `strObj` would fail to resolve once the declaration is renamed. That makes the change self-verifying at build time.

For tests, behavior is unchanged, so existing coverage should keep passing. The one thing worth pinning down, if anything is, is that each handler still returns silently when `Functions.ini` is missing. When the file is present, each handler should still show a message box whose title and body come from the same "PanelForm" keys with the same English fallbacks. The change-password and reset-password paths should still branch on `MessageBoxResult.Yes`.